Several scripts use cryptic or misleading field and variable names. Examples are the bullet's rigidbody abbreviated as bRg, a splatter position called hitSfxPos even though no sound is involved, and misspelled audio manager references in other scripts. These names make the code harder to read and maintain. They should be renamed to clear, accurate names, and behaviour must stay exactly the same.

In the Bullet class, the Rigidbody2D cached in setup is stored in a field named bRg, which says little. In the collision handler, the splatter spawn position is named hitSfxPos. It sits right next to hitFxPos, so it reads like a sound-effect position, yet it is only the point where splatterFX is instantiated: the bullet's x, the struck object's y, and z of -1.5. I want bulletRigidbody and splatterPos so each name says what the value is. The neighbouring scripts have the same kind of problem. Splat keeps a float called collisionTransform that is really a y coordinate, and elsewhere there are misspellings like audioManage and auidioMan. I'm fixing those in the same pass.

These are private fields and locals, so nothing outside each class should reference them. Unity serialization is keyed on field names, but bRg is not serialized, so renaming it loses no inspector data. bRg is not used further down the class, so only its declaration and the assignment in setup need updating. I'm keeping the rest of the collision logic as it is, including the hitFxPos name. The only real check is that the project compiles and that the bullet and splatter behave as before.